Saving a chassis maintenance record fails when some of its text fields are left empty, such as the maintenance person, maintenance info, memo or chassis ID. Users should be able to save a record with those fields blank, and the blank fields should be stored as database NULLs. A missing optional note should not block the whole insert or update.

GetParamArr builds the SqlParameter array for an MdcChsMaintenance record. It assigns each string property straight to the parameter's Value. When a property such as MaintenancePerson, MaintenanceInfo, Memo or ChsMdcID is null, ADO.NET treats the parameter as having no value rather than as SQL NULL. The command then fails, probably with an error that the parameter was expected but not supplied. The fix is to coalesce each of these four string values to DBNull.Value, casting to object first so the ?? operator type-checks. I keep the change inside GetParamArr, because every insert and update that uses this helper then benefits. Patching each caller, or forcing empty strings into the model, would either miss callers or store "" where NULL is meant.

MaintenanceCount, InStorageDate and MaintenanceDate are assigned as before. Whether they need the same handling depends on whether the model declares them nullable, and that still needs a look. Tests should save a record with each of the four string fields set to null and confirm the row holds NULL. They should also confirm that non-null values still round-trip unchanged.